The battle tests cover attacking, a basic spell and victory, but several common battle actions have no checks. Nothing confirms that a defeated enemy's item drop is announced and lands in the party's inventory. Nothing confirms that a spell is refused without enough MP and hits every enemy when cast. Reviving a fallen hero with an item, healing with a spell, parrying, and running (refused in event battles, or failed and costing the turn) are also unchecked. I want regression tests for each of these, so that changes to battle menus or turn flow cannot quietly break them.

The existing victory test drives Daisy through a battle against a Brain Cluster. It checks the end text, the money gained and the level-up. The enemy's item drop is random, though, so the end text can only be asserted without a "Found" line, and the drop path goes untested. To cover it I set the enemy's itemDropChance to 200 before the fight, which probably makes the drop certain. Then I extend the expected end text with "Found Bandage" and assert that the second player's items contain an entry with itemId 200. Items can be null, so the predicate uses a null-conditional check. I would rather force the chance on this one enemy than seed the random generator here, because the seed would also steer damage and hit rolls in this already long input sequence.

For magic I want both sides of the MP gate in one test. I start a battle with several enemies and give Daisy 16 MP. When she opens the spell, the all-target label must not appear and her MP must stay at 16. At 17 MP the same spell, Spray N' Pray, should go through. It should leave her at 0 MP, which pins the cost, and every enemy should end below max HP. That last check shows the spell really targets all of them and not just the first.

Revive and heal fit together in one test. Daisy starts at 50 HP and Herbert at 0. Using Spare Battery on Herbert should show the top message. His hero label should then read his new HP, and since he started at 0, that is probably the amount restored. With Herbert back up, he casts First Aid on Daisy. Her label should then show her current HP minus the 50 she started with, so the label probably shows the heal amount and not the total. Asserting on these values ties the display to the real HP change without hard-coding healing numbers that depend on stats.

Parry is quick to check directly. From 10 MP it should add maxMp / 10 (integer division, as the test computes it) and set status effect 13 on the first hero. It should also pass control to the next hero, so the battle state becomes PLAYERCHOICE2.

Running has two branches. Setting Party.battle[4] to 10 marks the fight as an event battle. There a run attempt should be refused: the music track at index 6 plays, probably as the refusal cue, and the state stays at PLAYERCHOICE1, so no turn is lost. Then I clear the flag and seed Random with 3 so that the attempt fails. The end-battle object must report runSuccess false, and the turn must still move on to PLAYERCHOICE2. The seed is an assumption I need to confirm gives a failure with this party and enemy.

Every new test ends with play.NoErrors(), so exceptions raised during the menu sequences surface too. No production code changes, but the menu input strings depend on the current menu layout. If the order of commands changes, these tests will need updating along with it.